AlwaysView's tests cover how it reacts to puts during ordinary editing. Several other behaviours have no tests:

- the dialog shown when a download write fails with a device error code, and how a write-protection error differs from the others
- switching sensor one to a four-wire connection
- taking the sensor limits from the end points of a free-style curve
- the small services it offers views, such as resource text, the communication state and menu lookup

These need tests so that a regression in download error handling or sensor configuration is caught before a user meets it on a real transmitter.

Today the test class creates a Runtime, reaches AlwaysView through it and the store, and checks reactions to puts such as the TAG uppercasing and its suppression once PreparetoRelease is set. Nothing drives a download sequence, injects record write errors or looks at the dialogs AlwaysView raises. The sensor-connection and curve logic and the IResource and menu services are also untested. That is the gap to close, and it takes only new tests in this class.

For the write failures I use a theory over three records and codes: Slot8_Index72_Read_Write with 187, Slot8_Index73_Read_Write with 177, and Slot8_Index77_Read_Write with 182. Each test goes online and sets runtime.Manager.RecordErrors for its record. It makes Dlg answer OK, puts TB1__BIAS_1 to 1.0 and calls Always.StartSequence("DOWNLOAD", false). Exactly one dialog should appear, and its text should start with the expected caption followed by ": ". Only code 182 should set IsWriteProtcted, a property whose odd spelling I keep as it is. The device value of TB1__BIAS_1 should end as 1.0 for the first two codes and 0.25 for write protection. I read that as the write not landing, with 0.25 probably being the fake device's existing value; I need to check that in the runtime's fake before relying on it.

Dlg carries static state, Answer and Shown, so tests running in parallel could pick up each other's dialogs. Clearing Shown at the start of each test is not enough on its own. I put the class in a "Dlg" xunit collection so it runs serially with anything else in that collection. Any other test class that touches Dlg needs the same attribute, and I still need to look for those. The DialogResult type needs System.Windows.Forms imported.

For the four-wire case I set LIN_TYPE to 102 and LIN_TYPE2 to 100, put SENSOR_CONNECTION to 1 and then to 2. I expect LIN_TYPE2 to become 251, which is sensor two switched off. Putting 1 first makes 2 a real transition rather than the initial value. For the curve case a free-style sensor (LIN_TYPE 240, units 1001) should take its lower and upper limits from FIXPOINT_1_Y[0] and FIXPOINT_1_Y[31]. I use -20 and 80, which cannot be mistaken for defaults.

The services test checks several things:

- GetTextFromResource("READ_ERROR") through the IResource cast returns "Read error"
- LoadResString returns the key unchanged when no text exists
- IsCommunicationSet is false before GoOnline and true after
- GetMenu("Calibration") returns something non-null